Importing picking notes into a delivery note has a test that checks only part of what should come across. It covers the customer, destination, reference and rows, but not the note's payment code or the serial numbers picked on its rows. If either is dropped during import, the delivery note is saved with the wrong payment terms or without the serials tied to the goods. Nothing would catch that today. The import test should show that the note's payment and any serial numbers reach the new delivery note, attached to the right rows.

The helper that seeds a picking note writes a customer, a delivery type, a causale, two articles, a testmag header and two movmag rows. The header has no payment code, and the rows have no counterpart. The import test then opens a new delivery note and calls ImportaNote. It checks et_conto, et_coddest, et_riferim and the imported rows, including that each is fully evaded ("S" in ec_npsalcon), and then saves. The payment terms and serial numbers that a real note carries never enter the fixture, so the test cannot tell whether the import handles them.

I extend the existing helper and test rather than writing a separate test for each concern. The import path and the save are the same, and the existing assertions already position the rows. The header gets tm_codpaga = 5. Because a payment code probably has to resolve against tabpaga when the header is filled or totals are worked out on save, I seed tabpaga with code 5 as "Rimessa diretta" and tb_tippaga 3, the same way CtoVisioneConaiTests seeds it. The articles use VAT 22, so I also seed tabciva 22 at 22%, since the save probably computes tax per code. Both inserts use INSERT OR IGNORE, like the other lookup tables in the helper, because a test may call the helper more than once on the same database.

I also give each movmag row a counterpart, mm_controp 1. Once a payment is present the save probably goes further into the accounting side of the rows and may want a counterpart there. It also makes the note look more like one the host would really produce. I can't be sure the save needs it, but it costs nothing and removes a likely spurious failure.

For serial numbers I seed one movmatr record in the test itself, not in the helper. It is tied to note 7, row 2, as sub-row 1, with serial M1 and quantity 4, which matches row 2's quantity. Keeping it in the test leaves other callers of the helper unaffected. The assertions read dttMOVMATR after the import. There must be exactly one record, with serial M1 and quantity 4. Its mma_riga must equal the ec_riga of the second imported row. I compare it to that row's ec_riga, not to the literal 2, because the delivery note may number its rows differently from the note. The point is that the serial follows the row that evades note row 2, whatever number that row gets.

The edge cases I care about are these. A serial must not be copied onto both rows. It must not keep the note's row number when the target row is numbered differently. Its quantity must not be scaled or lost. Assert.Single covers duplication, and the mma_riga comparison covers misplacement. On the header, et_codpaga must be 5 right after ImportaNote, before the save, so a value filled in later from the customer's defaults cannot mask a missing copy. The customer here has no an_codpag, so 5 can only come from the note.

The save assertion at the end stays. With payment and serials present, the save must still succeed and still evade the note. If the import or save code does not yet carry these fields, that code needs a look alongside this test.